The transition label editing is inconsistent. A transition with no guard still shows a lone "/" in its event-and-guard label. Typing "pull/" into that label stores "pull/" as the guard, so the label then reads back as "pull//". Clearing the full event/guard/effect label leaves the old effect in place. Labels should round-trip cleanly, and clearing a label should clear everything it shows.

Right now GetEventAndGuardLabelValue always returns Guard plus "/", so an empty guard yields "/" and the label is never empty. SetEventAndGuardLabelValue assigns the whole text to Guard. Because of that the separator the user sees ends up stored in the guard, and each edit adds one more slash on read-back. SetEventGuardEffectLabelValue handles an empty edit by clearing only Guard. The label then shows "/effect" instead of nothing. I'll make the getter return "" for an empty guard. The setter will drop exactly one trailing slash, so "pull/" stores "pull" and text without a slash is stored as typed. I won't split on interior slashes, since this label holds only the guard. A null value is passed through unchanged. The empty-edit branch of the combined label will also set Effect to "".

The old comments describe the never-empty label and the guard-only clear, so they need rewriting. The getter still appends a slash to a non-empty guard, so typing "a" still reads back "a/" and the handler may still report a change. HasEventOrGuard is notified in the setter, and its value probably depends on Guard, so that needs a look. The test should cover two things. Setting EventAndGuardLabel to "pull/" should store the Guard "pull". With an effect present, clearing EventGuardEffectLabel should leave Guard, Effect and EventAndGuardLabel all empty.